When callers pass SqlParameter objects whose Value is left as null, the helper adds them to the command as they are, and the call fails instead of sending SQL NULL. Callers should be able to leave a value unset and have it treated as a database NULL.

In the parameter-preparing loop and in the stored-procedure routine that calls ExecuteNonQuery, every SqlParameter from the caller is added to the command's Parameters unchanged. ADO.NET does not treat a C# null Value as SQL NULL. It treats the parameter as having no value supplied, which probably makes SQL Server complain that the parameter was expected but not supplied. So any nullable field a caller forgets to convert to DBNull.Value breaks the query.

The fix is to swap null for DBNull.Value just before each Add, in both loops. I limit this to Input and InputOutput directions. Output and ReturnValue parameters are meant to start empty and be filled by the server, so they should not be touched. I could require callers to convert values themselves, but that is the current error-prone state. The same pattern probably exists in other helper methods, and those still need a look.

A test should run a parameterized insert with a null input value and check that the stored column is NULL. A second test should check that an Output parameter still receives its server-set value.